The validation component registers some analyzers more than once. RouteModesShouldHaveValidModeAnalyzer and RouteEntityCreationOnlyWithWizardAnalyzer each appear twice in the analyzer list. As a result, registration and unregistration run repeatedly for the same instance or Id. Each analyzer should be registered exactly once, so that diagnostics are not duplicated and register/unregister behave cleanly. The existing comment that warns about the duplicates should also go once they are fixed.

The component builds its analyzer set through a long run of AddAnalyzer calls. An existing comment already notes that RouteModesShouldHaveValidModeAnalyzer is added both near the route analyzers and again further down. It also says RouteEntityCreationOnlyWithWizardAnalyzer is added twice, and that a duplicate means RegisterAnalyzer and UnregisterAnalyzer get called with the same instance or Id more than once. Likely consequences are doubled diagnostics, or a failure or stale entry when the same Id is registered or unregistered twice. I keep the first RouteModesShouldHaveValidModeAnalyzer entry, next to the other route analyzers where it belongs, and drop the later one in the lower block. For RouteEntityCreationOnlyWithWizardAnalyzer, I remove the copy between TabsOrPagesMustNotPointToTabBarsAndWizardsAnalyzer and WizardShouldPointToTabBarAnalyzer. I still need to confirm that its other registration elsewhere in the list stays in place, so the analyzer is not lost entirely. With the duplicates gone, the warning comment is obsolete and I delete it.

I could instead make AddAnalyzer skip types it has already seen. That would mask future mistakes rather than surface them, though, and the list is meant to be explicit, so fixing the list itself is the cleaner choice. A test should build the component's analyzer collection and assert that no analyzer type or Id appears twice. It should also assert that both affected analyzers are still present exactly once. That test would catch a regression if someone re-adds an entry when extending the list.